Typed integer literals for the signed IEC types come out with the wrong .NET type. SINT# gives an unsigned byte, INT# gives a byte instead of a 16-bit value, and DINT# and LINT# give unsigned 32- and 64-bit values. So INT#300 cannot be represented, and signed literals end up as unsigned numbers. SINT#, INT#, DINT# and LINT# should produce signed integers of 8, 16, 32 and 64 bits, matching how those types are defined, so later evaluation and type checks see the right type.

In the TypedNumberLiteral constructor, each IEC type prefix is registered with AddPrefix as integer-only, and its target type is set with AddTypeCodes. The signed types are mapped wrongly. SINT# and INT# both go to TypeCode.Byte. DINT# goes to UInt32 and LINT# to UInt64. The last two are the same codes used by their unsigned twins UDINT# and ULINT#. This looks like a copy-paste slip. The result is that a signed literal becomes an unsigned CLR value. For INT#, the value is also far too narrow, since a byte cannot hold anything over 255. Irony probably rejects or mis-handles a value that does not fit the single type code given, so INT#1000 likely fails today.

The fix is to point each signed prefix at its matching signed CLR type. SINT# maps to SByte, INT# to Int16, DINT# to Int32 and LINT# to Int64. Each stays a single-entry array, like the other prefixes, so there is no fallback widening and a value that is out of range still fails. I am not changing the prefix registration order or the radix prefixes (2#, 8# and so on). Longer prefixes such as UDINT# are registered before DINT#, and I leave that as it is. The USINT# mapping to UInt16 is not part of this task, but it still needs a separate look against the standard. Downstream code that switches on the parsed value's CLR type probably needs a check, in case it expected Byte or UInt32/UInt64 for these literals.

Tests should cover each of the four prefixes and check the runtime type of the parsed value: SINT#5 gives sbyte, INT#300 gives short, DINT#70000 gives int, and LINT# gives long. They should also cover the range edges. SINT#127 and INT#32767 should parse, and SINT#128 and INT#32768 should be rejected.